When a WebSocket text message comes in across several fragments, a multi-byte UTF-8 character can be split between two fragments. Today each fragment is decoded on its own, so those characters come out garbled. Text handed to the text-data callback should decode correctly no matter where fragment boundaries fall.

Right now the text-data handler turns each incoming Buffer into a string with SBStrUtils.__Global.UTF8ToStr and passes it to FOnTextData together with the Last flag. Each fragment is decoded with no memory of the one before. If a fragment ends partway through a multi-byte sequence, the leftover bytes become invalid characters, and the start of the next fragment is misread too. The fix is to carry decoder state from one call to the next. I will keep one System.Text.Decoder per instance, built from UTF8Encoding, and call GetCharCount and GetChars with flush set to Last. That way partial sequences are held back until the next fragment arrives, and they are flushed at the end of the message.

A null Buffer has to be treated as an empty array. The per-instance decoder is probably acceptable because fragments of one message arrive in order. After a final flush the decoder should reset, but I should still check whether an aborted message could leave stale bytes behind. A test should split a multi-byte character across two fragments and check that the joined text matches, and also cover an empty or null final fragment.